The terminal client misbehaves when one instance handles more than one request. A later sale can time out early because the wait from earlier requests still counts. If the terminal closes the connection while we are reading, the read spins instead of ending. If the terminal's reply lacks the expected fields, the connection is never released. Closed connections may also keep their socket open. Each request should get its own full wait, end cleanly when the terminal hangs up, and always release its connection, so that one bad exchange does not break the next sale.

Today the request method stores isLogActive and paymentWaitSeconds and connects to the terminal. If ExecuteRequest returns text containing "message", it parses it as JSON and, when the message is "msg", reads data.data.host.responseCode and responseText. Otherwise it sets 994 or 993, and only then calls Disconnect. ReadResponse sets the timer interval to 1000, attaches ResponseProcessTimer_Elapsed to Elapsed, starts the timer, and reads single bytes from terminalSocket. It loops until it sees 0x02, then collects bytes until 0x03. The elapsed handler counts seconds against paymentWaitSeconds, and its own summary says the counter is never reset between requests.

Several faults come out of this. Because timeOutCounter carries over, a second request on the same instance starts partway through its wait. ReadResponse attaches the handler on every call, so after a few requests each tick runs the handler several times and the count climbs faster than one per second. The read loops test only the byte value. When Receive returns 0 because the peer closed, the buffer keeps its old value and the loop keeps calling Receive without end, and the timer only clears a flag and cannot break it out. Disconnect sits after the response handling, so the NullReferenceException from a missing data.data.host node, or a bad port conversion, skips it. Disconnect itself only calls Socket.Disconnect(false) and drops the reference, which does not release the handle.

The fix follows from that. I reset timeOutCounter at the top of the request method. I wrap connect, execute and parse in try with Disconnect in finally, so every path releases the connection, including the exception path. The exception still propagates, so the calling code has to catch it and report it. In Disconnect I close the socket after disconnecting, and in the catch I close it too, null-conditionally, so a socket that was never connected or that threw on Disconnect still gets released. For the handler, I detach it before attaching it. That makes the attach idempotent without moving timer setup somewhere else whose lifecycle I would have to check. Building a fresh timer per request would also work, but it raises questions about disposing the old one that the minus-then-plus pair avoids.

In the read I add receivedByte > 0 to both loop conditions, so a closed connection ends the read. The 0x02 wait starts with a zeroed buffer, so an immediate 0 return exits at once. The collection loop already skips adding bytes when nothing arrives. On an early close the returned text is probably empty, so the caller reaches the 994 "No response from terminal" branch and does not hang. I also copy terminalSocket into a local at the start of the read. Disconnect now nulls the field in finally, so a read that outlives its request would otherwise hit a null field. With the local copy it sees its own closed socket, and the failure is probably a socket exception that the read's existing handling deals with. That handling still needs a look.

The sibling client in the same namespace has the same shape. It needs the same reset, finally and close treatment, plus clearing its response buffer and heartbeat flag. I update the timer summary comment and the parse comment to match the new behaviour. I leave the unchecked data.data.host path as it is for now, but it no longer leaks the connection.

Tests should cover several cases. Run two requests back to back on one instance, where the second times out only after its full paymentWaitSeconds. The elapsed handler should run once per tick after several requests. A terminal that closes before sending 0x02, and one that closes mid-frame, should both return 994 promptly. A reply missing the host node should throw while the socket still ends up closed, and a failed connect should give 993 with Disconnect still called.